Several methods in this form use throwaway local names like `loc`, `v`, `s`, `i` and `sScheme` that say nothing about what the values hold. `sScheme`, for instance, actually stores the selected application name. The index-script routine keeps an unlabelled counter whose role is only clear after tracing the loop. This makes the code harder to review and easy to misread. I want these locals to carry descriptive names in the project's Hungarian-style convention, with comments kept in step, and no change in runtime behaviour.

The form has four places with opaque locals. The settings-location switch copies `sSettingsLocation.ToLower()` into `loc` and uses it once. The logfile path lookup reads a registry value into `v`, casts it to `s`, checks that `s` exists as a directory and returns it combined with "web.config". The application-list selection handler stores the selected string in `sScheme`, but it is really the application name used as a key into `m_alLogObjects`. `ProcessIndexScripts` loops over lines as `s` and keeps `i` as the `SqlExceptions` count taken before each statement runs. None of this is wrong. The names just hide what the values mean.

My fix is renaming only. I inline the `ToLower()` call straight into the switch, because a temporary used once adds nothing. I rename `v` to `oRegValue` and `s` to `sFolder`. I rename `sScheme` to `sApplicationName`, and update the comment that mentions it so the comment still matches the variable. In `ProcessIndexScripts` I rename `i` to `iSqlExceptionsBefore` and `s` to `sLine`, so the strict greater-than comparison reads as "did this statement raise a new exception". I could add comments or pull out helpers instead, but clear names do the job without changing structure. That also keeps this step free of behaviour risk.

Behaviour has to stay exactly as it is. The registry value still passes through a direct `(string)` cast, and a null value still skips the block. A non-string `SelectedValue` still leaves the name empty, so nothing matches and nothing is selected. In the index loop the snapshot is still taken before the empty-line check, so a blank line never counts as a failure. Each failed line is still appended with ";" and `Environment.NewLine`. `DisableSqlParameterParsing` is still saved and set the same way. Related files in the project probably have the same kind of vague locals, such as `_fn`, `time` and mismatched settings names, and they get the same cleanup. Any edit there that is more than a rename still needs a close look on its own terms.

Tests only need to show nothing moved. Selecting a string application should set `m_dloSelected` and the property grid as before. A registry-backed logfile entry pointing at an existing folder should still yield that folder plus "web.config". An index script with one failing line should produce exactly that trimmed line followed by ";" and a newline in `sFailedIndexScript`, while blank lines contribute nothing.